The NanoIR "Map View" group box holds the palette selector and the start-value fields, but it shows no map and no color scale. So a user who picks a palette or sets X/Y start values has nothing to look at, and cannot pan around a map or read values from a scale. The group box should show the map image filling the area, with a vertical color bar on the right. The map should take mouse input with a crosshair cursor so users can pan it, and the form should react when the view is panned.

Right now the designer code creates m_gbMapView as a plain GroupBox placed at (3, 338) with size 300×150. Besides it, the form has a palette combo box, m_cbMapPalette, and DataTextBox fields such as m_tbXStartValue and m_tbYStartValue. Nothing draws the map itself. The Lorvovia.Plot2D library already has PlotImageMap2D and PlotColorBar2D. I'll instantiate one of each with the other controls and add both to m_gbMapView.Controls. The map docks Fill and the color bar docks Right at 60×150, matching the group box height. Docking keeps the layout correct when the group box resizes, so I don't have to hand-place and anchor them.

With WinForms docking, the child added last gets docked first. I add m_map first and m_colorBar second, so the bar claims its right strip and the map fills what is left. Reversing that order would let the map cover the whole area. The map needs InputEnabled = true and CursorType set to CrossHair. I'm also wiring PannedTo to m_map_PannedTo, so that handler has to exist in the code-behind. It probably needs to sync the start-value boxes or redraw, which still needs a look. The color bar's Orientation is Vertical, to suit its tall, narrow slot. A test should at least confirm the form builds, and that both controls are children of m_gbMapView with the expected docking.